The instance-placement code that copies nodes under a source and moves them by a delta has grown some indirection. Every matrix product goes through a private one-line wrapper around the multiplication operator. The conversion back from System.Numerics is a sixteen-field object initializer, while the conversion the other way is a single constructor call. I want these helpers to read directly and match each other. Placement results must not change: same world transforms, same composition order, same fallback to identity when inversion fails.

Today `Multiply(a, b)` only returns `a * b`. Its doc comment says that with row vectors a point is moved by `a` first and then by `b`. It is called in two places. One composes `node.WorldTransform` with the optional `delta` for the placed node. The other builds `sourceDelta` from the inverse of `source.WorldTransform` and `placed.WorldTransform`, so that source.World times sourceDelta equals placed.World for every node under the source. Because the wrapper adds nothing, I am calling `*` directly in both places and keeping the operand order exactly as it is. Swapping the operands would quietly break every placed child. The ordering rule stays visible in the existing comment beside `sourceDelta`.

`FromNumerics` sets all sixteen fields one by one, but `ToNumerics` just above it passes them positionally. I am rewriting `FromNumerics` to call the local `Matrix4x4` constructor with M11 through M44 in row-major order, mirroring `ToNumerics`. I still need to confirm that this type has a sixteen-argument constructor that takes its arguments in that order. If it is laid out differently, the matrix gets silently transposed. `Invert` keeps its behaviour: if System.Numerics cannot invert, it returns identity.

No other call sites should need a change, since `Multiply` is private. I should search the file to be sure nothing else uses it. A test should place a source node that has children under a non-trivial delta, including translation, and check that the children's world transforms equal their original transforms times sourceDelta. It should also round-trip a non-symmetric matrix through `ToNumerics` and `FromNumerics` and expect the same matrix back, which would catch a transposed constructor.